The interop wrappers in the Soldedex.DSL state-data extensions are hard to read. Every method or property that returns a native object copies the returned pointer into a second local, declares a result variable, and fills it in an if/else before returning it. The same ten-line pattern repeats across the AddEntityIDs and AddEntityIDsList overloads, the nested helper's lambda bodies, and its static field getters. I want each of these returns reduced to a single clear expression, with identical behaviour: a zero pointer still yields null, and any other pointer yields the pooled managed wrapper.

In every wrapper here the code calls `il2cpp_runtime_invoke` or `il2cpp_field_static_get_value` and gets a raw pointer back. The invoke paths also raise any native exception through `Il2CppException.RaiseExceptionIfNecessary`. The code then copies the pointer into another local (`ptr2` or `ptr`), declares a typed `result`, sets it to null when the pointer is `IntPtr.Zero` and to `Il2CppObjectPool.Get<T>` otherwise, and returns it. The copy does no work, because the pointer isn't touched between the copy and the check. The if/else is just a long way of writing a conditional.

I'm collapsing each of these into a single `return ptr == IntPtr.Zero ? null : Il2CppObjectPool.Get<T>(ptr)`, using the original local directly. The sites are the four StateData-returning extension overloads, the two lambda bodies in `__c` that return `Il2CppReferenceArray<EntityID>` and `List<EntityID>`, and the three static field getters for `__9`, `__9__0_0` and `__9__2_0`. One option would be a shared generic helper that wraps the null check. I'm not doing that. Each site is already a single expression once it's tidied, and a helper would add indirection in code that otherwise calls the interop runtime directly. The ternary keeps every wrapper self-contained and matches the form some other wrappers in the project already use.

Types need some care. In each case the ternary's type comes from the `Get<T>` branch, since `null` converts to any reference type. The returned type is therefore unchanged: `StateData`, the array and list types, `__c`, and the two `Func` instantiations. Order also has to stay the same. The exception check must still run before the pointer is inspected, so the new return goes after `RaiseExceptionIfNecessary`, exactly where the old block began. The static getters have no exception check. They still read the field into `intPtr` first and then test it.

The existing comments stay. The note that a zero return maps to null, so callers chaining these extensions must check for null, is still accurate, and it now sits directly above the expression it describes. The comments about half-built results, the null argument block for the instance lambdas, and static field reads also still apply unchanged. Setters aren't part of this. They keep their current bodies.

The same pattern shows up in other wrappers: StateDataFromPhrase, GenericStateMachineAction, ScriptContext<T>, StatelessScriptContext and Choice. Some of those already use a ternary but still pass through a redundant copy. Some have other leftovers as well, such as a redundant `void**` local or an unused result from a constructor invoke. I'll clean those up in the same pass so the wrappers read consistently. There are probably more files with the idiom, and I should search for the `IntPtr ptr2 = intPtr2;` and `nint intPtr3` shapes to find them.

This should change no behaviour, so a test should pin that down. For each touched wrapper there are two cases. When the native side returns zero, the method or getter must return null. When it returns a live object, the result must be the same pooled wrapper as before, the instance `Il2CppObjectPool.Get` hands out for that pointer. A native exception must still surface from `RaiseExceptionIfNecessary` before any wrapping happens. A real IL2CPP runtime may be needed to exercise these, so at minimum the project must build cleanly and an existing scenario that chains AddEntityIDs must still work.